The object pool's used count drifts away from reality. It goes up even when no free descriptor is handed out. When a connected piece is returned, its component is destroyed but its GameObject stays in the scene as an orphan. Both should be fixed so that pool accounting and scene contents stay correct.

In GetDescriptor, usedCount is incremented as soon as the method is entered, before the loop over descriptors. Every call counts as a use, even when every slot is null or already taken (layer not 11) and nothing is returned from the loop. The count inflates on exhaustion. I move the increment into the branch that finds a free slot, resets its layer to 0 and returns it, so only real handouts are counted. What the method does after the loop finds nothing probably needs a look, in case that path should also account for a use.

In the return path, a descriptor with connections != 0 is retired with Destroy(descriptor). Only the component goes away, and the GameObject lingers. I destroy descriptor.gameObject instead. The slot still compares equal to null, so GetDescriptor still skips it until Refill replaces it. I update the comment to say this. Tests should check that usedCount does not change when the pool is exhausted, and that returning a connected piece removes its object from the scene.